XmlExReader still imports valnolin.* namespaces and logs through valnolin.framework.log, which this product does not provide, so the file cannot compile. Point it at the product's own oz namespaces so the XML reader builds and logs like the other readers.

Right now XmlExReader imports valnolin.util, valnolin.framework.db, valnolin.framework.util and valnolin.framework.policy. It also builds its static logger from valnolin.framework.log.OZLog and OZLogManager.GetLogger("XmlExReader"). The product's namespaces live under oz instead: oz.util, oz.framework.db, oz.framework.policy and oz.framework.log. XmlSetReader is getting the same treatment, so I'll match it exactly for consistency.

There is no oz counterpart to valnolin.framework.util, and nothing in this reader uses it. So I comment that import out with a note instead of inventing a namespace. The DataReader base and anything else referenced here probably resolve through oz.framework.db, but I still need to check that once the imports change. The logger name "XmlExReader" stays the same, so log output is unchanged. A build that includes this file is the real test. Beyond that, I'd check that a reader instance constructs and logs under "XmlExReader".